The launcher form's code uses vague local names that make it hard to read: tempTrack, temp, evalue, tempfind and load_Builder. The quality preset handler also decides custom versus preset with a clumsy ternary that returns false or true. These names say nothing about what the values hold, so anyone maintaining the preset, ROM-list, launch-argument or builder code has to work out their meaning again each time. Please rename these locals to say what they hold and simplify that boolean check. Behaviour must stay exactly the same: same ROM filtering, same launch arguments, same preset syncing.

The overall quality handler reads trackOverallQuality.Value into a local called tempTrack. It then computes TrackCustom as a ternary that yields false when the value is below QualityValue.CUSTOM and true otherwise. When the value is a preset, the handler copies it into the shadow, texture, effects, post-process, view-distance and anti-aliasing tracks, and picks a screen percentage of 50 for LOW or 75 for MEDIUM. The name "temp" hides that this value is the overall preset level. The ternary is just the comparison written the long way round. I'll call the local overall and write TrackCustom directly as overall >= (int)QualityValue.CUSTOM. That keeps exactly the same boundary: CUSTOM itself and anything above it count as custom.

In the ROM list builder, evalue holds the casted comboEmulatorList.SelectedIndex and temp holds Path.GetFileName(rom). I'll rename them to emulator and fileName. The logic stays untouched. The BIOS exclusion still compares against "neogeo.zip" and "qsound.zip" using the same case-insensitive comparison. The extension is still taken from the file name. The switch keeps its default case falling into MAME, so a SelectedIndex of -1 still behaves as MAME. Each branch still adds the bare file name to comboEmulatorRoms.

In the launch code, tempfind is the index of the 'x' inside a "WIDTHxHEIGHT" resolution string. I'll rename it to separator, because that is its job: it splits ResX from ResY. The Substring calls keep the same offsets, 0 up to the separator and separator + 1 onward. One edge case stays as it is. If the text has no 'x', IndexOf returns -1 and Substring(0, -1) throws. That happens today and will still happen after the rename. Fixing it is a separate concern and does not belong in a rename-only change.

In buttonArcadeBuilder_Click, load_Builder uses a snake-case style that matches nothing else in the file. I'll rename it to builder. It is still constructed as a new Builder and shown with ShowDialog.

I considered going further. The handler could be split into helpers, a mapping table could replace the per-emulator switch, and the resolution could be parsed more robustly. I'm holding back on all of that. The point of this change is readability with zero behavioural risk, and a pure rename can be reviewed at a glance. TrackCustom keeps its PascalCase name even though it is a local. Renaming it would widen the change, and the request is about the temp-style names. All of these variables are method-local, so nothing outside these methods should need updating. A quick search for the old names is still worth doing to confirm none are referenced elsewhere in the file.

For verification, this is behaviour-preserving, so any existing checks should pass unchanged. Useful pins are the following. Overall values 0 to 3 should sync all six feature tracks and set the screen percentage to 50, 75 or 100. A value equal to CUSTOM should leave the feature tracks alone. Each emulator selection, including -1, should list the same ROMs as before, with the BIOS archives excluded regardless of case. A resolution of "1600x900" should still produce -ResX=1600 and -ResY=900 in the arguments.